The record classes offer two insert methods: a parameterless one on DBManager's default connection and one taking a caller-held connection. Having both invites inconsistent use. Keep only the connection-taking insert, with the same false-on-failure behaviour, so every insert runs on an explicit connection.

This class has two insert overloads. The parameterless insert() runs SQL_INSERT through DBManager.ExecuteNonQuery on the default connection, binding TXID, FILE_NAME, FILE_TYPE, DATE_SEND, STATUS_ID, LAST_UPDATE and USER_UPDATE. It catches any exception, writes the message to the console and returns false. The insert(OleDbConnection pConn) overload does the same insert on a connection the caller owns. A sibling record class with an OPER/DROPID insert has the same pair, so I am removing the parameterless overload from both. Rather than turning it into a thin wrapper around the other, I am dropping it, because the point is to have one path.

The doc comment on the remaining overload currently says "Same insert", which only makes sense next to the other method. It now needs to state the logging and false-return behaviour itself. The test that calls vFile.insert() will no longer compile. It should open a connection with DBManager.getDBConnection(), assert that insert(conn) returns true, and close the connection. That also catches a failed insert that was previously ignored. Any other callers of insert() still need to be found and updated.